The Leap Motion window gives no visual feedback on where fingers or tools are, or how close they are to the touch plane. Users can't tell whether they are hovering or touching, or which image they are aiming at. The window should show each pointable as a coloured dot and let a touch pick the left or right image for the circle gesture.

The partial MainWindow class has nothing that, on each tick, reads the current Leap frame and turns pointables into something visible, so touch state never reaches the screen or the shared selection. I plan an Update handler with the (sender, EventArgs) signature, presumably for a timer or render event; how it gets hooked up still needs checking. It clears paintCanvas strokes, then maps each pointable's StabilizedTipPosition through frame.InteractionBox.NormalizePoint into window coordinates. Leap's y axis points up and the window's points down, so y is flipped against windowHeight.

Colour comes from TouchZone. Hovering is green and grows more opaque as TouchDistance falls toward zero. Touching is red with alpha from -255 × TouchDistance, because that distance is negative in that zone. Anything else is a faint blue. A touch also sets Module1.Index to 1 or 2 depending on which half of the window it falls in; the circle gesture code probably reads that. I clone touchIndicator so one dot's colour does not change the shared template. The canvas is rebuilt every pass, so stale dots vanish. A test should check the y-flip, the left/right split at windowWidth / 2, and the alpha at the zone boundaries.